The raid job test claims the raid is fought to its time, but nothing checks that. Today the raid boss walks up the field like any monster, so a raid can end early with the summoner falling, and the test still passes as long as some damage is recorded. The test's player is also a bare fresh account with only experience set. I want the raid played the way it is meant to be: the boss holds its lair, a ready player's units hold out against its minions, the battle runs until time is over with the summoner still standing, and the damage is recorded and shown.

Right now the raid test sets `p.Exp = 9600` and one raid try, starts the raid deck with spell 301 (the fire rain), waits for the boss (PID 2005) to lose HP from the tapped spell, then calls `PlayToResult<Panel_RaidResult>` and only compares the shown score with `player.RaidBestDamage`. Its name, RaidIsFoughtToItsTimeAndItsDamageRecorded, promises more than it checks. The header comment even says the units fight "until the battle is over", which covers any ending, including the summoner dying.

The cause is in the table data more than in the test. The Elder Dragon row is built by the same `Char` helper as every monster, and its stat row always ends in a move speed of 60, so the boss walks like any other monster. I want a raid to be fought to its time, with the boss standing in its lair while its minions and spells come at the summoner. I give the `Char` helper an optional `speed` that defaults to 60, so no other row changes, and pass `speed: 0` for the raid dragon. That is narrower than special-casing raid bosses in game code. I also note in the row's comment that the boss has no death reaction, since that explains why the raid cannot end on the boss's death.

The player needs to survive a whole raid, and experience alone probably does not grow the units enough. A ready player made with `MakeReady()`, the same setup as the --ready-players option, has grown units that should hold out against the minions, so I use it in place of the bare Exp. I switch the deck's spell from 301 to 303, the frost bolt, in the `StartBattle` call, in the `iSpellPID` lookup, and in the comments. I still wait for the summoner to have at least 4 mana and be able to summon before tapping it. I believe the frost bolt works better against a boss that stays put, but I should confirm that 303 reaches the boss's position.

Other data is changing at the same time. Units' plain attacks now add gauge (250 toward a 1000 need), and the first unit skills need a full gauge. Other battle tests move from stage 1001 to 1003 for this reason. None of that should touch the raid's time limit, but the raid's tap timing depends on mana, so I keep the waits bounded the way they are now.

The test should pin down the ending as well as the score. Inside the result callback I assert `StageManager.isTimeOver` is true and `summoner.GetHP() > 0`, so a raid that ends with the summoner falling fails. The score label check and the no-exception log check stay. The later checks stay too: `RaidBestDamage > 0`, refusing the deck when no tries are left, and buying tries back with diamonds. I update the header comment so it says the units fight until the raid's time runs out while the boss holds its lair.